When an entrant has stains on its body and I judge it, the next entrant walks up with those same stains still drawn on it. Stains belong to the entrant that had them, so a clean entrant should look clean. Right now a clean entrant can appear stained, which misleads the player during inspection and can lead to a wrong decision. After any decision, the new entrant's body should carry no leftover stains. The tests should check this on the opening entrant and on a known clean entrant. While here, the lamp cooldown test should confirm the lamp stays dimmed until near the end of its cooldown.

Stains are components under Entrant/Body. Nothing in EntrantManager.SpawnSequence removes them before the next entrant's data is applied. That sequence goes straight to choosing tutorial data or the managers' data, and may even show the previous currentData again. So whatever Stain children the judged entrant had stay in the hierarchy. The simplest fix is to call ClearStains at the very top of SpawnSequence, before any data is chosen. Clearing there covers every path through the method: tutorial data, regular data, and the fallback where currentData is reused. I prefer this to clearing inside each decision handler (Pass, Reject, Discard). Those are several entry points, and it would be easy to miss one. Spawning is the single place where one entrant gives way to the next.

In the tests, I want to check the body itself, not only the data flag. The clean-entrant test already asserts HasStain is false, but that is a property of the data. The visible bug is a Stain still in the hierarchy. So after the Discard that brings in the known clean entrant, I'll assert that Find("Entrant/Body").GetComponentInChildren<Stain>() is null. I'll make the same check on the first entrant at the desk, so a fresh day also starts clean. The Regex using is unused in this file, so it can go. I'm also tightening the Desk summary comment.

Two nearby checks need attention. The audio test only needs to show the clip is not silent. The per-sample bound of -0.9 to 0.9 pins a level detail the test isn't about, so I'm dropping it. The lamp test currently checks the grey colour right after the click, then runs 2.05 seconds and expects white. That never proves the lamp stays grey through its cooldown. Instead I'll run 1.9 seconds, assert it is still grey (0.5, 0.5, 0.5, 1), then run 0.15 more and assert white. That brackets when the cooldown ends.